In collisionCheck, the method that plays the mystery box sound is named with a misspelling ("Mysery" instead of "Mystery"). The integer that stops the prize-drop effect from firing more than once per multiple of 30 has a vague "temp" name that hides its purpose. Both names make the script harder to read and search. They should be renamed so each one plainly says what it does. Game behaviour must not change at all: the same sounds, effects and prize drops should fire at the same moments.

Right now, when the player collects a mystery box, collisionCheck calls MyseryBoxSoundPlay, which instantiates NewEffect and checks NewsettingScript.soundOffStyleFlag before it plays the sound. The misspelled name makes the method hard to find when you search for "Mystery". In OnGUI, tempPreviousScore holds the last score at which prizeDropEffect was instantiated. The check requires the score to be a nonzero multiple of 30 and greater than tempPreviousScore, because OnGUI can run several times per frame. The "temp" prefix suggests a scratch value, but the field persists across calls and is a real guard. It sits right next to previousScore, which guards the multiple-of-100 level-up rewards, so the two are easy to mix up.

I'll rename the method to MysteryBoxSoundPlay and the field to previousPrizeScore. The new field name pairs naturally with previousScore and says which reward it guards. I'll also update the comment that mentions the field so it names the new identifier. I considered renaming previousScore as well, for symmetry. I'll leave it alone, because its comment already explains its role and widening the rename adds risk for little gain.

Both identifiers are private by default. That probably means the only references are in this class, but I'll still search the project for string-based calls such as SendMessage or Invoke using the old method name. Those calls would fail silently rather than at compile time. The field has no serialization attribute and is private, so no inspector data should be lost. There's no logic to test here. A quick playthrough should confirm that the mystery box sound and effect still fire, and that the prize drop still triggers once per new multiple of 30.